Exporting events with a limit on how many to export does not respect that limit. If the user asks for a small number, such as 2, the export still writes a full first page of events. After the requested count is used up it goes on reading full pages of older events. The exported file should contain at most the number of events the user asked for.

Right now the collector's latest page size is always set to MAX_EVENTS, so the first page ignores `count`. In the loop, `count` is reduced by `evs.Count`, and the next read depends on what is left. Fewer than MAX_EVENTS but more than zero reads only that many. When `count` reaches 0 or goes below it, the else branch calls `ReadPrev(MAX_EVENTS)`, so full pages keep coming. The existing comment even says the limit can be overshot. A `count` of -1 appears to mean no limit and must keep reading full pages.

I'll size the first page to `count` when it is positive and below MAX_EVENTS, and otherwise use MAX_EVENTS. In the loop, when `count` hits exactly 0, I'll set `evs` to an empty EventArray rather than reading again. That probably ends the loop through its existing empty-page check, which I still need to confirm. A negative remainder should not happen once the first page is capped.

The UI test should pick "some events" with the value 2 and assert that the file has exactly three lines: the heading plus the newest two events.